The test for job 49, GmNoticesAndAnnouncementsScrollInTurn, only checks the first GM notice after login ("Maintenance at midnight"), bob's two big-horn lines and the two hub announcements. It never confirms that the second GM notice, "Double exp tonight", ever appears. That notice may scroll on the lobby's bar or, once the player goes back, on the hub's bar, so its timing is not fixed. The test should prove that it is shown on one of them after the first notice resets. Without that check, a queue that drops the notice would go unnoticed.

Right now the test waits for the lobby's Broadcast bar to show "Maintenance at midnight". It then steps through "bob：one" and "bob：two" on DalabaText, waits for the Banner to hide, taps ButtonBack and waits for StateCommunityHall to load. Last, it steps through "New season" and "The rift is open" on AnnouncementText until GMLabel and Announcement are both inactive. The second GM notice the server queues is never asserted. The comment above the test says "what is still queued scrolls on there" but names only the announcements.

The hard part is where and when the second GM notice shows. It follows the first's reset, and that depends on tween timing against the horn lines and the level change. It can scroll on the lobby's GMText, or it can still be queued when the hub loads and scroll there. Waiting for it at one fixed point would make the test flaky. A notice that shows and is gone between two polls would also be missed.

So I record instead of waiting. I add a set, gmShown, and a small lambda gm() that looks through every UILabel in the scene, adds the text of any label named GMText to the set, and returns true. I put gm() at the front of every existing Until predicate from the horn loop onward, so each poll samples whichever bar is live. At the end I assert that "Double exp tonight" is in the set. Scanning the whole scene by name is better than holding one label reference: the lobby's GMText is destroyed on the level change, and the hub's GMText has a different path, so a single reference cannot follow both. Because gm() always returns true, it never changes when any existing wait finishes. The first Until, which waits for "Maintenance at midnight", does not need it, since the second notice only comes after the first resets.

One gap remains. The text is only caught at the moments Until polls, so a notice that appears and clears between two polls would still be missed. Each notice scrolls for its tween's length, and these waits poll for tens of seconds, so that should not happen in practice. If the final assert fails, I should first check that the notice was sampled at all before deciding the queue dropped it.

Another change goes with this. Going from the lobby back to the hub runs the preload, and it shows loading tips from Tips.txt. Until now that path was probably never exercised with a TipsText present, so in the constructor I create a GameObject carrying TipsText and feed it the file's contents through importCSVStreamReader before the level loads. I still need to confirm that the loading screen really looks up TipsText this way and whether its absence stalled the transition.

I also update the comment so it says the second GM notice scrolls in the lobby or the hub after the first's reset, alongside the two announcements. The test then pins down that both GM notices, both horn lines and both announcements appear, and that all the bars are hidden at the end.